Pasting from the clipboard misbehaves in several ways. When plain text is pasted, its RTF form is never filled in, so anything that reads the RTF gets nothing. After an unsupported format is read, the next paste still runs the handler of whatever format came before. Turning HTML into text decodes entities twice, so a literal "&amp;lt;" comes out as "<" instead of "&lt;". Image extraction can also match across several tags and pick the wrong source. Each format should produce consistent, correct text, RTF and image data.

The image pattern uses `.+` between `<img` and `src`. Because that is greedy and not limited to one tag, a match can start at one `<img` and run past its `>` into later markup. The Img group then takes the last qualifying http source on the line, and the match covers text that was never part of one tag. I want to replace `.+` with `[^\>]+` so the match stays inside a single tag. Unlike `.`, that class also matches newlines, so tags that wrap across lines now match too. The cost is that a `>` inside an attribute value ends the match early, which I accept. A test should use two img tags on one line and expect each source to be captured separately.

In the format switch, the text branch sets TextData and Text but leaves Rtf unset. The Rtf branch relies on ProcessRtf to fill its fields after pasting, and the text path has nothing like that. I plan to set Rtf from the content with ConvertTextToRTF; I still need to check that it exists and that it escapes braces and backslashes. The default branch only marks the type as Unknown and keeps the old ProcessFormat, so an unsupported clip silently reruns the previous handler. Clearing ProcessFormat fixes that. I have to confirm that ProcessClipboardData checks for null before it invokes the handler, or it will throw instead of pasting nothing.

RemoveHtml decodes `&amp;` before `&lt;` and `&gt;`, so an escaped entity is decoded twice. Moving the `&amp;` step to the end means each entity is decoded once, and "&amp;lt;" becomes the text "&lt;". The summary comment needs the same update. Tests should pin "&amp;lt;" to "&lt;", a plain-text paste to a non-empty Rtf, and an unknown format after a text paste to no handler.